When an Ssh client is given SOCKS proxy settings (hostname, port, username, password) but no SocksVersion, it should connect through the proxy as SOCKS5. Today callers must set SocksVersion = 5 explicitly, which is easy to forget. Unset should mean SOCKS5.

The proxied SSH test builds an Ssh with SocksHostname, SocksPort, SocksVersion = 5, SocksUsername and SocksPassword. It then connects to 127.0.0.1:2222, authenticates, and checks that QuickCommand returns "via-proxy\n". I want SocksVersion to default to SOCKS5, so a caller who only fills in host, port and credentials goes through the proxy. Username/password authentication is a SOCKS5 feature anyway, so defaulting to 5 is reasonable. I'd rather make the default in the Ssh property itself than infer the version from whether credentials are present, because inference would make behaviour depend on unrelated fields. An explicit 4 should still be honoured.

The test should rely on the default. I'll drop SocksVersion from the object initializer and add a comment saying that unset means SOCKS5. The rest stays as it is: the Allowing proxy, the credentials, and the echo check. That test now fixes the default. The property's declaration and any connection code that reads it as 0 probably need a look elsewhere.